Several names in the structured preview budget check and nearby preview and Markdown code do not say what they hold. "largestAxis" holds the sum of rows and columns, not the larger axis, and "hasHeadings" is also set for bullets. Rename them to match, and keep behaviour the same.

In the budget check, largestAxis is RowCount plus ColumnCount as a long. It is not the larger of the two axes, so anyone reading the guard could misjudge the bound. representation is the product of the two counts, which is the number of grid cells. The guard throws StructuredPreviewSizeException when the sum exceeds the limit, when the product exceeds a quarter of what is left after the sum, or when Cells.Count is greater than the product. I am renaming them rowsPlusColumns and gridCells. I am not touching the arithmetic, the long casts or the negative-count check, since the logic is right and only the names mislead.

The same kind of cleanup applies elsewhere. The span loop variables oldRow and oldColumn become coveredRow and coveredColumn. hasHeadings becomes inferredStructure, because bullets and other paths set it too and it drives MarkdownNotice.InferredStructure. Existing tests should pass unchanged. Boundary cases at the limit and a Cells.Count above the grid size are worth keeping pinned.